The reporting data tests never check the error breakdown by category and by class. The health and error report data sets include those tables, but no test confirms that they hold anything, so a report that drops them would still pass. The product list test is also weak: it keeps only names starting with "Report" before comparing, so extra products would go unnoticed. The tests should pin down the category and class breakdown for the sample sessions and require the product list to be exactly the two test products.

Today the application health test checks the version row (ProblemSessions 1, ErrorCount 3) and the user row, and the errors test checks the version row's ApplicationKey and Sessions. Neither looks at ApplicationCategoryErrors or ApplicationClassErrors. Those tables come from the session analysis, which the desktop runs in the background. The fixture now adds each .glf file with AddSession, starts a SessionAnalysisEngine and waits until EnsureSessionsAnalyzed reports every session done, so the tables should be filled when the tests run.

For the health data, the three errors are all logged under one category, so I expect a single category row: CategoryName "Report Tests", Sessions 2, Occurrences 3. I also expect a single class row whose ClassName is typeof(ProductProgram).FullName; comparing with the type's full name avoids hard-coding a namespace string. In the errors test, which covers one session, the single category row should show Occurrences 1. Using Single() is deliberate: a missing row or a stray extra one should fail the test, not slip past an indexer.

For the product parameter, the fixture now loads only the Alpha and Beta log folders, so the repository should hold exactly those two products. The StartsWith("Report") filter probably covered leftovers from other products in the repository; keeping it would hide a real regression, so I drop it and compare the full list in order. One edge case: the fixture stops waiting after 30 seconds even if analysis is unfinished. The new Single() calls would then fail, which points at incomplete analysis, and that is acceptable.